Two recolour passes that write into the same folder can produce identical names for their texture copies. When that happens, one pass's recoloured file overwrites the other's. Each pass needs its own copy of a shared source texture, so that every effect keeps the colour it was meant to have.

Right now the copy name is the builder's Folder followed by the source path with backslashes replaced by underscores. Flattening the path keeps copies from different source folders apart. It does nothing for two passes that share an output folder: both compute the same key in builder.Files, and whichever pass runs last silently wins. I'm putting the builder's Prefix between the folder and the flattened path, so the fel pass turns Spells\Fire.blp into Spells\Fel\FelSpells_Fire.blp. I could give every pass its own folder instead, but that would move existing output and push the burden onto every caller. A prefix is the smaller change.

Some things still need a look. The builder needs a Prefix, and each pass has to be given a distinct one; an empty prefix would bring the collision back. Anything that builds or expects the old names probably has to change too. TextureCopies is keyed by source texture per builder, so caching stays per pass. A test should run two passes with the same folder over one texture and check that both copies exist with different names and different contents.